When the start page setting names a page with capitals, such as "Shared/SignIn.aspx", removing the Enter-key capture tags misses that page's html file where file names are case-sensitive, because the path is lower-cased. The path should keep the setting's case so the real file is found, including during migration of older applications.

Today RemoveEnterKeyCaptureTags builds requestPath by passing the start page setting from GetConfigValueKey6 through StringUtils.InvariantLCase, then swapping "/" for "\" and ".aspx" for ".html". The lower-casing means "Shared/SignIn.aspx" becomes "shared\signin.html". On a case-insensitive file system that still matches, but where names are case-sensitive it names a file that does not exist, so the Sign In page keeps its tags. I want to drop the lower-casing and keep the setting's case, since the setting already mirrors the file's real name. Later comparisons against this path probably also need checking, in case any of them assumed lower case.

The ".aspx" replacement stays case-sensitive, so a setting ending in ".ASPX" now goes unmatched, where the lower-casing used to let it match. The blank-setting check is unchanged. The migration test should create a Sign In page named with capitals, Security/SignIn.aspx per Web.config's Login, and confirm the migration finds it.